Changing a branch voucher that has already been saved does not behave like an edit. The branch workflow posts it to the voucher ledger as if it were a brand-new entry. So a simple change to an answered branch voucher, such as its remark, probably disturbs its number or its postings. Updating should keep the voucher's identity and bill number. Branch reconciliation as a whole also needs test coverage so this can't silently regress: matching, answering, reconciling and undoing, the ledgers, and head office account interest.

In the branch voucher workflow, the block that runs once validation passes creates a `VoucherMidDB` and calls `post` with `EntryEnum.New`. This happens even though the surrounding method is told which kind of entry it is handling through `entry`. An insert and an update both reach that same block, so an update is posted to the ledger as though the voucher had just been created. Whatever `post` does differently for an edit never happens. I don't want to guess every effect of posting as new, but renumbering or re-posting an existing bill is the likely outcome. The fix is to pass `entry` through, so `post` sees the real kind of operation.

I could give updates a separate code path in the workflow. But the method already carries the entry kind, and `post` already accepts it. Hard-coding `New` is the only thing wrong, so passing the parameter through is the smallest change. It also keeps insert and update on one path. I still need to check the other call sites of `post` in the branch code for the same hard-coding.

Because this area had no tests, I want one test that walks the whole branch reconciliation flow. It starts with two origin vouchers from this branch on the branch account `VBRAC` against the bank. The first voucher's `RefNo` must start with "A/", then its bill number, then "/". Next come three head office lines inserted directly for `L02`:
- a pending entry answering the first voucher,
- an origin of its own that matches the second,
- a fresh 400.

The pending list must then show `#AGAINST` on our first line pointing to `WHO1D`, and our second line pointing to `WHO2D`. It must show `#MATCH` on `WHO2D`, and exactly one `#NEW`, for `WHO3D`.

After that, answering `WHO3D` with a branch voucher carrying a `BrVoCon` link should clear the `#NEW` row. The account balance over the four days should be -900. Reconciling the first two pairs without a voucher, through `bReconcilTran.insert`, should empty the pending list. It should also produce a processed row named "Branch reconciliation" with bill number 1. Deleting that reconciliation must bring the pending entry back in the processed-pending list, typed "Pending" against "Main branch", and restore three rows to the pending list.

The fix itself is pinned down at the end of that test. It reads the second voucher back, changes only its remark, and updates it through the workflow. It then asserts that the stored `BillNo` is unchanged, which fails when the update is posted as new. It also asserts that deleting that voucher is refused and that its `R` column stays "0". Along the way it checks the origin transaction list (two rows across both vouchers, with the transfer mode name) and the lookup of the pending line by reference. It checks the transaction ledger too: three rows, the first showing "Head office".

A second test covers interest on a head office account. `WHOAC` gets a slab with a credit rate of 6 and a debit rate of 9. It receives 10 000 on 1 June and returns 4 000 on 11 June. The interest status for June should give 16.44 on the 1 June row, for ten days of 10 000, with a report-to date of 10 June. The 11 June balance should be 6 000. The totals should show the branch name, 36.17 of interest and no debit interest. That pins both the day counting at the boundary and the use of the credit rate.